The idle crewlet test covers only looting a gift, petting an animal and knocking on a window. It says nothing about the crewlet's idle behaviour on open floor, where it should wander around near its owner and glance about. That behaviour needs coverage so a regression in wandering or glancing gets caught.

The existing idle test sets up an owner and a crewlet, then checks that it loots, pets and knocks. For the knock, it spawns a wall-mounted window with an InteractionPopupComponent and checks it is touched. Nothing checks the crewlet actually moving or turning while idle. I want to extend the same test rather than write a new one, since the setup is shared. I'll rename it to cover wandering and glancing. After the window check, I call Floor() and force IdleWeights to contain only Glance. The intent is that wander still shows up alongside it, which I infer from the brain's behaviour and should confirm.

On each tick I record the world position and the transform's LocalRotation. Wandering counts only when Activity is Wander and the world position has changed. Glancing counts only when Activity is Glance and the rotation has changed. Tying each to its activity keeps unrelated movement from satisfying the check. The loop is capped at 30 * 30 ticks and exits early once both have happened. The test then asserts both flags.